The import wizard view model has a few spots that are hard to read. One variable built for each duplicate-check row is called `vm2`. The e-mail lookup result is called `reading`, which says nothing about what it holds. The photo loop steps through files by a bare `2` that stands for the front/back pair. I want these to read clearly, as part of a wider naming tidy-up across the view models, with no change in behaviour.

Three things in the wizard read poorly. When the duplicate checks are built, each row's view model is held in `vm2`. It gets `SelectedCandidate = candidates[0]` when there are candidates and is then added to `DuplicateChecks`. I'll call it `duplicateCheck` so it matches the collection it goes into. In the e-mail matching path, the first candidate from `GetDuplicateCandidatesAsync`, ordered by `Id`, is held in `reading`. That name suggests a card reading, not a match found by e-mail, so `byEmail` fits better and lines up with the comment above it. Both are pure renames inside their own scopes, so nothing outside them is touched.

The file loop advances `i` by a literal 2 because files are taken as front then back. I'd rather name that pairing than leave a magic number next to a comment that explains it. The class already has a named constant for this, and it must be exactly 2 so the pairing stays the same. An odd file at the end must still be read as a front with no back, and cancellation must still be checked each pass. I'll leave the loop bound `i < files.Count` as it is.

No logic changes. Existing tests for pairing files, preselecting the first candidate and matching by e-mail should pass unchanged. A test worth pinning down is that three selected files give two entries: one front/back pair and one front alone.